Doc comments across the NightFront import code point to internal tracker references: issue numbers, ADR rule codes and work-item labels such as "NightFront#106 follow-on", "NightFrontPlanner #304" and "#337". Readers of the plugin source cannot follow these, so they are noise. The comments should keep explaining the behavior without them, and nothing should change at runtime.

In the reservation-notes file, three comments carry references. The class summary cites "NightFront#106 follow-on". The comment on the visit-accounting phrase match cites "NightFrontPlanner #304". The summary of the per-entity supersession identity cites "NightFrontPlanner #337". Each comment still makes sense without its citation. The important content stays: the CLI's exact strings are its contract; a phrase that never matches degrades to a DETAIL instead of crashing; and identity is taken from the text before " was under way at", else the subject up to the em-dash, else the whole line.

I'm only removing the citations and reflowing the summary so it still reads as a sentence. I'm not rewording the explanations. No code changes, so no new test is needed. The existing tests should still pass unchanged, and a build confirms the XML doc comments stay well-formed. The same cleanup goes into the sibling files: the plugin guide (ADR and R-codes), the host-pixel rollup, the parfocal "Item 15 Pass B'" summaries, and the rotator issue numbers.